In the shop screen, the boolean that gates the one-video-reward-per-Layout rule has the vague name `flag`. That hides its purpose from anyone reading the reward code. It should get a descriptive name. Behaviour must stay exactly the same.

In CShopScreen, a private bool called `flag` carries the rule that only one video reward is allowed per Layout. Layout sets it to true. The watch-video handler checks it, clears it, calls AdsHandler.Instance.ShowAds, grants three coins through IncrementCoins, and calls Layout again, which re-arms it. The doc comment above the field explains this, but every use site just says `flag`, so the handler reads as if it tests some unrelated state. I'm renaming it to `videoRewardReady`. The name says what true means, the reward can be granted, so the check and reset read naturally at each use. Adding more comments instead would leave the bare name at the use sites.

This is a pure rename. It touches the declaration, the assignment in Layout, and the check and reset in the handler. The field is private, so I expect no other file to reference it, though a project-wide search is cheap to confirm. The existing comment that the reward is granted before the video's result is known stays as it is. That ordering is unchanged by this work. The behaviour to pin down is that one call after Layout grants three coins, and because the handler calls Layout itself, a second call grants three more.